Exporting Publication Groups and then PDP Policies in the same run goes wrong. Publication groups cache user groups one at a time. When the policies then fetch all groups, the full fetch collides with those cached entries. The export should succeed, and the policies should show the group names they reference.

GetGroups currently fills _groupsCache with Add for every group that has an Id. GetGroup probably caches single groups into the same dictionary. So when the publication groups export has already looked up a group, the later full fetch calls Add with a key that already exists and throws. The old comment also warns that _groupsFetched then stays false. Every later call retries against a dictionary that is already partly filled and fails the same way. The fix is to assign through the indexer, so a fetched group replaces any earlier entry. That handles both duplicate Ids and entries cached by GetGroup. I'd rather do that than clear the cache first, since overwriting loses nothing.

The test should pin down the ordering that triggers the problem. It runs DataExporter.PublicationGroups before DataExporter.PdpPolicies in one Export. It then asserts that the PDP Policies sheet contains a row that reads "All Rows|Finance" across columns 3 and 7. That checks the run finishes and group names resolve correctly.